Several small utility helpers misbehave. The millisecond timestamp is shifted by the device's local time zone. The weighted random pick favours the first entry: with weights [25,25,15,20,5,10] it comes up about 26% of the time, and it can still be drawn when its weight is 0. On a notched screen, the resource bar and the other HUD buttons move down by the bottom cut-out instead of the top one. The timestamp should be true epoch time, picks should match their weights exactly, and the bars should clear the top notch.

The timestamp subtracts the 1970 epoch ticks from DateTime.Now, which is local time, so the result is off by the time zone offset. Using DateTime.UtcNow fixes that. In the random-string helper, the RNGCryptoServiceProvider only supplies four seed bytes and is never released. I will dispose it right after GetBytes. A using block would do the same job; either is fine here.

The weighted pick calls UnityEngine.Random.Range(0, totalWeight + 1). The int overload excludes its upper bound, so the roll runs from 0 to the total inclusive. Combined with the `<=` test against the running sum, a roll of 0 always lands on index 0. That entry gets weight+1 slots out of total+1, and it still gets one slot when its weight is 0. The fix is to roll over 0 to totalWeight exclusive and compare with a strict `<`. Then entry i owns exactly its weight's worth of rolls, and a zero-weight entry owns none. The comment's worked example must be updated to match. If every weight is 0, the roll is 0 and nothing satisfies the test, so the fallback after the loop still needs a look. A test should check that the draw rates match [25,25,15,20,5,10] and that a first sector set to weight 0 never appears.

For the safe area, Screen.safeArea measures y from the bottom of the screen, so -m_Rect.y is the bottom inset. The top inset is Screen.height minus m_Rect.yMax, and that value should go into offsetMax for both top and left. A test with a safe area of Rect(0, 60, width, height - 140) should find both bars offset by (0, -80).